When saving the compound dim parameters, every member of the compound has its dirty flag cleared before the write is attempted. If that write fails, those edits look saved and are never retried, so the device and the UI silently disagree. A failed write should leave the parameters dirty.

In this branch of the save switch, the code builds compoundParams2 from the read/modify parameters. The third slot is filled only when the tacho type version compares greater than "1.0". The code then loops over the array setting IsDirty to false on every non-null member, and only after that calls UpdateCompoundDigitalDimParameter with KlineDigitalRDITypes.DimParameters. The clearing exists for a sound reason: the whole block goes out in one write, so a dirty sibling must not trigger the same write a second time. But because it runs before the write, a false Saved still leaves every member marked clean.

The fix is to keep the loop but move it after the call and clear a flag only when Saved is true and the entry is non-null. The null check still matters because the third slot can be empty on older versions. If the write fails, all members stay dirty, so the save loop may probably try the block again for each sibling. That beats losing edits. A test should pin both cases. On success, every non-null member ends up clean and the block is written only once. On failure, every member is still dirty.